In QuestDialogManager, TurnOnQuestMessageDirect builds the dialog's parameters with DialogBasicInfo and its QuestID, sourceEventID and Par1 fields. The dialog it opens ("c7_1") expects a different parameter type with differently named fields. Build the parameters in the form the dialog reads, so the quest message opens with the right quest ID, event ID and extra value.

Today TurnOnQuestMessageDirect opens "c7_1" through UIPrefabManager.UIValOpen. If it gets a dialog back, it fills a DialogBasicInfo with the quest ID, event ID and par1 and passes it to InitParameter. The rest of the project is being aligned to the names the dialog side uses, as with the CSUserInfo alias over CSUsersInfo. For this call that means DialogInfo with m_questID, m_eventID and m_par1. One option is to keep DialogBasicInfo and map it over, but that keeps two shapes for the same data. I would rather build DialogInfo directly and keep the same three values and the null check on newDialog.

I still need to check that DialogInfo exists with those fields and that InitParameter accepts it. I also need to find any other caller that builds DialogBasicInfo. The -1 quest ID convention noted in the comment has to carry over unchanged. A test should open the quest message and confirm the dialog reads the quest ID, event ID and par1 exactly as passed.